In the Телеграми КЗО register, double-clicking a change in the Зміни телеграми list does nothing under Mono: the change's own text never opens. Users expect a double click on a change row to show that change's telegram text, fetched from the hub, the same way Перегляд shows a selected telegram. Also, when the text viewer does open, the "editor" splash shown while it loads should close once the viewer is up rather than staying on screen. Both behaviours should be covered by a test in the KZO register tests.

The table control in the Consignment namespace forwards the grid's CellContentDoubleClick as its own CellContentDoubleClick event with the column key. That is the hook the KZO changes viewer relies on to open a change. Under Mono, though, the DataGridView never raises CellContentDoubleClick. A row double click only arrives as CellDoubleClick, so the forwarded event never fires and nothing opens. In the controller that shows the text, the code sets _pdfViewer.FileName, calls Show(), and never closes the splash it opened, so the splash stays on screen.

I'll subscribe to CellDoubleClick instead and keep the forwarded CellContentDoubleClick event, its name and its column-key argument the same, so no consumer has to change. CellDoubleClick also fires for header clicks, where RowIndex is negative. I'll forward only when e.RowIndex >= 0 so that double-clicking a header doesn't try to open an item. I could listen for both grid events, but then on .NET a double click on cell content would fire twice. Using only CellDoubleClick works on both runtimes. For the splash, calling splash.SplashClose() right after _pdfViewer.Show() is enough for the success path. The catch branch probably needs a look to check whether it already closes the splash when loading fails.

The test needs to drive the grid the way Mono does, not through a helper that skips the bug. I'll find the BasicTable inside KzoChangesViewer and invoke DataGridView's protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for a body row. The setup has two telegrams, 8101 and its change 8102. A hub stub returns the text for GetKzoRtpContentById, and the EditorSplashView member is replaced with a stub that records SplashClose calls.

The test should check two things. The visible PDFViewerBase next to the register view has a file containing the change's text, "<p>КЗО 8102</p>", and not the parent's text. The splash is closed exactly once. That ties the fix to the Mono event path and to the splash cleanup together. The class summary should be extended to say that a double-clicked change shows its own text.